A counter unit's kind does not survive saving and reopening a project. After dropping a 16-bit unsigned, a 32-bit signed or a 32-bit unsigned counter from the unit list, saving, and opening the file again, the reloaded units do not come back as the kinds that were placed. The saved project should carry each counter's kind, so that reopening it restores exactly what the user built. Otherwise the counter settings the user sees after reload do not match the original design.

When a counter unit is created, this code builds MyAddressList from MyFirstAddress plus per-channel offsets. For each address it loads the FPGA initial value with GetFPGAInitData and adds it to UnitData. Nothing in that list records the counter's kind. On reload, AllCircuitUC.RenovateCounterUnit decides the kind from the saved FPGA data: bit 8 (0x0100) at +0x0C marks 32-bit, and bit 8 at +0xB0 marks unsigned. Because neither bit is ever written, the kind falls back to whatever an all-zero reading means. I would rather write the bits the reader already expects than add a separate kind field to the project format.

For a 32-bit unit, I append +0x0C and +0xB0 to MyAddressList before the loop, so they get UnitData entries. Then I set the bits through UpdateData with mask and value both 0x0100. For a 16-bit unit, +0xB0 is probably already in the list, since it holds counter/timer 1's operation setting. I only OR in bit 8 for the unsigned kinds, so the other bits there stay as they are. The +0x0C write runs for every unit, not only 32-bit ones, so I still need to check what UpdateData does with an address that may not be in UnitData for a 16-bit counter. The test should place 16-bit unsigned, 32-bit signed and 32-bit unsigned counters, set a clock on each, write the project, reopen it, and assert the kinds come back in address order.